When a machine's start runs on the game thread and waits there for work it hands to the game thread through ToGameThreadAsync, that work is queued behind the waiting code and never runs, so the start hangs. Work handed over from the game thread itself should run at once. Work from other threads should still be queued.

Today ToGameThreadAsync always goes through Task.Factory.StartNew on _game.Platform.GameThreadEnvironment.TaskScheduler, even when the caller is already on the game thread. A machine's or mini game's start runs on the game thread and can wait there for the task it got back. The queued action needs that same thread to be free, so the wait never ends. The test hosts hid this with their own ToGameThreadAsync that just ran the action inline. Now they delegate to the real path and run real frames with Game.RunOneFrame, so the hang would show.

The fix is to check _game.CheckAccess(). If the caller is on the game thread, the action runs at once and Task.CompletedTask is returned, the way the game thread's environment marshals. Otherwise it is queued as before. One edge case is that an exception from an inline action is now thrown straight to the caller instead of coming back inside the task; callers probably need a look for that. Tests should load a machine from the game thread and check that the load completes. They should also check that calls from a worker thread still run on the game thread.